In DataAssets, the loop that copies the default reference files (FileRujukanBawaan) into the destination folder uses throwaway local names like target2 and galat2. These say nothing about what they hold, which makes the copy-and-count-failures logic harder to read. Give them descriptive names and keep the behaviour exactly as it is.

The loop walks FileRujukanBawaan and builds a path under dest for each entry. If no file exists at that path, it calls SalinDariPaketAsync to copy the file from the package. A non-empty returned string counts as a failure: gagal goes up, and the message is kept in gagalPertama if none is stored yet. The locals target2 and galat2 carry a numeric suffix, probably to avoid clashing with names in the loop just before. The suffix tells a reader nothing. I'll rename them to targetRujukan and galatRujukan so they match the reference-file domain and the Indonesian naming already in the method.

This is a rename only. The conditions, the ConfigureAwait(false) call and the first-failure bookkeeping all stay the same. I need to confirm the new names don't shadow anything else in scope. No new test is needed; existing tests for copying assets and reporting the first failure should still pass unchanged.